The mini-game tests and the reading tests each build their own copy of a book's unzipped content in caches/en (page and cover pictures, five voices, the atlas) and each carry their own steps for opening a book from the shelf, plus small helpers such as the silent-WAV writer and the "is this object active" check. The copies have already drifted apart; for example, the two WAV writers use different sample counts. I want one shared setup and one shared way of opening a book, so that a change to the book's layout or to the opening flow is made once for every test.

Today the mini-game tests build each of Princess, Cinderella and Meadow by hand in their `Downloaded` method. For each one they create the five folders and write a picture for every page texture the regex finds in storybook.xml, which they read once before the loop. They also write the five cover images alongside the game bundles, five 2 s voices, the game's music and sounds, and a placeholder atlas. The class also has its own `Wav`, which writes 1000 samples per second, and its own `Active`. `OpenScene` opens the book inline: it starts to the main menu, runs 8 s, taps the item, and waits up to 30 s for an open book with the cover at progress 0 and an active UI manager. The reading tests do nearly the same folder building and have an `OpenFromShelf` of their own.

The duplication comes from the two classes growing side by side from `AppTest`. Nothing shares the "a book as unzipping leaves it" idea, so each class keeps its own copy and the copies drift. The reading tests' `Wav` writes 8000 samples per second while the mini-game one writes 1000, and the cover pictures are written in different ways.

I'll add an abstract `BookTest` between `AppTest` and both test classes. It gets `UnzippedBook(scene, picture)`, which writes only what every book has: the folders, the page and cover pictures, five 2 s voices and the atlas. It returns the folder so each caller can add its own music and sounds. The picture is a parameter because the reading tests use BookMask.png and the mini-games use their generated `Png(150)`. `Wav` and `OpenFromShelf` become protected there. `Active` is general, not book-specific, so it belongs on `AppTest`. I'm not putting everything on `AppTest`, because the shelf-opening and the caches/en layout only matter to tests that go inside a book. The reading tests' PlayerPrefs setup (the arrow flag and the daily bonus date) is specific to their shelf checks and does not belong in the shared builder. I still need to check that it stays with the reading tests.

With that, the mini-game `Downloaded` keeps only the game-specific part: the maze atlas and the four task pictures, plus the `_music`/`_sounds` WAVs at 1 s. The cover names come out of its list, because the shared builder now writes them under `Cover`. The `Regex` import and the local `Wav` and `Active` go away. `OpenScene` calls `OpenFromShelf(item)` with the default `start = true`, so it still begins from the main menu.

There are edge cases. The voices now use the shared `Wav` at 8000 samples per second. They are still 2 s long, so anything timed on voice length should behave the same, but the files are larger. I need to look at the body of `OpenFromShelf` to confirm that it waits for the same condition the inline code waited for, including the cover progress and the active UI manager, and gives the same settling time before the page turns. If it waits less, the first `RightButton` tap could land too early. The other test classes that override `Active` or define their own should also be checked for clashes with the new base member.

For tests, the existing mini-game tests have to pass unchanged: each scene opens, the pages turn, `ActivePopUP0Normal` appears, and the games play through. The reading tests have to pass unchanged on the shared builder. If the failure messages still name the book not opening, a regression in the shared opener will point clearly at the shared code.